Converting NX objects into our cache interfaces is awkward at the call site. Today every conversion, whether a BasePart, Component, ComponentAssembly or IComponent into its cached interface or occurrence node, or fetching the occurrence/reference tuple, has to be written as a static call on the cache class with the NX object passed in. Nested conversions read inside-out and are noisy. I want these conversions callable directly on the object, for example component.ToIComponent(), so connector code reads left to right. Caching behaviour and results must stay exactly the same, and existing static calls must keep working.

The cache class exposes static converters, among them ToIBasePart, ToIComponent, ToIComponentAssembly, the ToICadOccurrenceNode overloads for IComponent and for Component, and two GetCadOccRefTuple overloads (Component and IBasePart). The first three each key a dictionary on something from the object: Leaf for base parts, the tag string for components, ToString for assemblies. It returns the cached wrapper or builds a new one. The logic is fine. The only problem is that callers must spell out the class name and wrap the argument, which gets unreadable when conversions are chained.

The least invasive fix is to mark the first parameter of each of these with this, making them extension methods. Wrapper types or instance helpers would duplicate the caching paths. Extension methods leave the bodies untouched, so dictionary keys, the updateDictionaryEntry default of false, and the returned instances stay identical. Plain static calls keep compiling, so I can migrate call sites gradually. I leave internal calls such as ToICadOccurrenceNode(comp) and ToIComponent(component) as ordinary static calls. The IBasePart overload of GetCadOccRefTuple calls a three-argument ToICadOccurrenceNode(basePrtItf, false, true). I still need to check that overload and decide whether it should become an extension too, for consistency.

Some things need checking. Extension methods only work in a non-nested static class, so I have to confirm the declaring class is static. If it isn't, making it static may break instance usage elsewhere. The two ToICadOccurrenceNode overloads take Component and IComponent. Resolution stays unambiguous as long as the NX Component does not implement our IComponent, which is probably true but needs a look. I also have to search the namespaces that callers import for other extension methods with the same names on the same receiver types, since that would cause ambiguity errors. Calling on a null receiver behaves as before: the body handles the argument exactly as it did, with or without the extension syntax. Callers in other files need the cache namespace imported to use the new syntax, and I'll update the ones that benefit from it.

Tests should pin down that the extension call and the static call return the same cached instance for a given BasePart, Component and ComponentAssembly. They should also check that updateDictionaryEntry still defaults to false, and that GetCadOccRefTuple called as an extension produces the same occurrence/reference pair as before. A compile-level check that both ToICadOccurrenceNode overloads resolve correctly on a Component and on an IComponent receiver would catch overload ambiguity early.